When the app starts and the sensor cannot be reached, the user is never offered the Wi-Fi settings. The measuring state also lags: after the sensor accepts a start or stop command, the device keeps reporting its old mode until the sensor's event arrives. Both should be fixed.

The device constructor sets `_status` to `Disconnected`, so it reads `Disconnected` before any connection attempt. `MainViewModel` now remembers the last status it saw and offers the Wi-Fi prompt only on a change into `Disconnected`. With the current start value, a first connection that fails never counts as a change, so the prompt never appears. I will drop the explicit assignment so the status reads `Connecting` until the first attempt ends, and document that on the constructor. This relies on `Connecting` being the enum's default value, which I still need to confirm.

For the mode, the start path returns early when the sensor refuses the command. Once the sensor accepts it, I will set `Mode = BCDeviceMode.Measurement` straight away instead of waiting for the sensor's event. On stop, a successful `StopMeasurement` sets `Ready`, and a failure still goes to `ConnectionLost`. The accelerometer branch stays as it is. The Android view now checks `Mode` to rebuild its icons, so this matters.

A test should pin down four things: the initial status is `Connecting`, `Mode` becomes `Measurement` right after an accepted start, `Mode` becomes `Ready` after a successful stop, and a failed stop calls `ConnectionLost`. I should also check whether the later sensor event sets the same mode again and fires a second notification.